Closing a project produces a "Checklist" XML document that can be missing its root: the "Checklist" element is created but never attached to the document, so the output is probably empty or fails to save. Closing also throws when any scene object's name or tag contains XML markup characters such as &, < or >. Closing should produce a complete checklist for any scene, whatever its objects are called, and the names should read back exactly as they were.

At startup, ProjectClose creates an XmlDocument and a "Checklist" element with CreateElement, but it never appends that element to the document. Everything later built under xdocElement is therefore detached from xdoc, and whatever is written from xdoc probably lacks a root. The fix is to append xdocElement to xdoc right after creating it, before GetSceneGraph and GetObjectData fill it.

The second fault is in TraverseScene. It builds SceneHeirarchy by string concatenation, and GetSceneGraph then assigns the string to a document fragment's InnerXml. GOName and GOTag take the raw name and tag, so an ampersand or angle bracket makes the fragment parse throw, which the existing comment already warns about. I could rewrite the traversal to build XmlElements directly. That is a larger change, though, and ProjectSave uses the same string pattern. I will escape the two free-text values with ComponentXml.EscapeXML, the helper the save path uses for its names, tags and asset names, so close and save behave the same way. GOID, Active and Layer come from numbers and booleans, so they need no escaping. I also update the comment above the InnerXml assignment to say where escaping happens.

A test should close a scene with an object named something like "A & <B>" and with an unusual tag. Closing should not throw, the checklist should have "Checklist" as its document element, and reading GOName through InnerText should return the original string, since parsing reverses the escaping. Prefab-marked names go through the same escaping, so one of those is worth checking as well.